In `Macro.SmallestAxis`, the running minimum is stored in a variable named after the x component. It keeps that name even after it takes the y or z magnitude, so the method reads as if it always returns the x value. The name should say what the value is, and the behaviour must stay exactly the same.

`SmallestAxis` takes the absolute value of `v.x` and stores it in `xVal`. It replaces that with `Mathf.Abs(v.y)` if that is strictly smaller, then does the same with `Mathf.Abs(v.z)`, and returns the result. The logic is correct, but once y or z wins, `xVal` no longer holds x, and anyone skimming the return statement could think the method returns the x magnitude. This is only a naming problem, so I'll rename the local to `smallest` everywhere it appears and leave every comparison and assignment alone.

I'm considering rewriting the body as nested `Mathf.Min` calls over the three absolute values, but I'm sticking with a pure rename. That keeps the change trivially reviewable and leaves the control flow as it is. Since the variable is local, no caller or other file needs touching. Existing tests, if any, should still pass. A useful test would pin down that the result is the smallest absolute component when the minimum is in x, y or z, including negative components and ties.